On the overload ground settings screen, the ground delay controls show the ground pickup value instead of the relay's own ground delay. The same pickup string is reused for both the trip and the delay controls. The delay controls should show the mapped ground delay so that users see and keep the correct setting.

In this block, delayval is filled from GetOLGroundPickupRange and then overwritten with the mapped pickup. That one string then fills the ground trip combo and, further down, the delay controls as well. The existing comment even says the same string applies to both. So the delay controls get a pickup value, which is wrong. Each delay class rebuilds those same controls, so whichever class comes last, the controls end up pre-selected with a value that is really a pickup.

The smallest fix is to reload delayval right after the trip combo setup and before the delay-class loop. I'll guard it with m_ezRelay != null, like the earlier lookups, and call relayAutoMapping.GetOLGroundDelay(OLRFunction.Ground). I'd rather not add a separate variable, because the loop below already reads delayval. I also need to update the comment so it says delayval ends up holding the ground delay. When m_ezRelay is null, delayval keeps whatever it already holds, and I should check that this path behaves as before. A test should load a relay whose ground pickup and ground delay differ, then assert that the trip combo selects the pickup and the delay control shows the delay.